When a user record is loaded through this context and the password is then changed, a later UpdateUserItem or UpdateEmployeeItem on the same context can overwrite the new password with the stale one. Later updates should keep whatever password is stored at that point.

LoadUserRow queries ObjectContext.users and joins to the same set to resolve the names of the manager, creator and modifier. The root user entity comes back tracked, so the context holds onto it. From the symptom, I infer that UpdateUserItem and UpdateEmployeeItem, when they look up the stored row later on the same context, probably get that cached instance rather than the current database values. If the password was changed in between (through another context or a direct write), the cached copy still has the old one, and saving writes it back.

The smallest fix is to load the root user with AsNoTracking(). That way the read-only row LoadUserRow returns never sits in the context. I will check that callers of LoadUserRow only map the result and never attach or save it. The joined manager/creator/modifier users only supply names, so I leave them as they are. A test should load a user, change its password out of band, call UpdateUserItem on the same context, and assert that the new password survives.